When a user changes the diary's day quickly, the lesson list can end up showing lessons from more than one day, or the same lessons twice. The list should always show only the lessons for the day and child currently selected.

Each lesson fetch in the diary view model fills ClassInfo on the main thread once its answer arrives. It appends in LessonStart order but never clears the list first. It also never checks whether the request still matches the current selection. So if a user picks yesterday and then today, both answers land in the list, mixed or repeated. I will make the main-thread callback do two things. First, it drops the answer when input.Date no longer equals the chosen date or studentId differs from SelectedChildren?.StudentId. Second, it clears ClassInfo before filling it. Dropping stale answers, and not trying to cancel in-flight calls, keeps the change small. The grades and absences views probably need the same child check.

Two smaller fixes go with it. The default Date uses DateTime.UtcNow, which gives the wrong day near midnight in local time, so it becomes DateTime.Now. The notes-saving work returns a nested task, and Unwrap makes callers wait for the save itself. A test should set Date to yesterday and then back to today before the first answer comes, then assert that ClassInfo holds exactly today's lesson start times.